Several composition UI tests each build the same fixture by hand. They add a literal "match" rule for the composition's ldm entity. They insert rows XS0000000001 onward, each with a bucket, a match and a mapping link to the default source. Then they start a run from the composition tab and take the queued Composition worker the way the program's host would. The copies have already drifted apart, for example in how the worker's status is set. I want one shared way to seed these rows and to run a composition, so that every test exercises the same setup.

This logic-column test seeds its data inline. It adds a matching rule named "match " plus the entity through its own `admin`. It opens a connection and, for i from 1 to 2, runs one SQL batch. The batch takes an identifier from `mdm.get_next_identifier` and calls the entity's `_insert` procedure. It looks up the entity id and the enabled rule version. Then it writes a new bucket into `adm.bucket_no_hash`, a row into `adm.match_no_hash`, and a link into `adm.mapping_link` from source row i. The returned bucket ids go into a local list, which this test probably never reads afterwards. Later the test runs the composition. It posts `cbkRunComposition` with the note "logic column" and asserts the result is "0". It fetches the single waiting Composition worker by name and asserts `ProcessWorker` returns true. Finally it marks the worker ProcessingSucceeded and calls `UpdateWorkerStatus`.

The run-history fixture carries a near copy of both steps, with three rows and two runs. It differs in one way: it records ProcessingFailed when composing fails. This test sets success unconditionally, but only after asserting true, so it never actually reaches that state with a failure.

The shared setup already lives in `CompositionResultsTests`, next to `Define`. I am adding two static helpers there. The first seeds a given number of rows and returns their buckets. The second does the run and worker handling for a given note and returns whether the activity composed. I prefer this to a base class or a fixture object because these tests already call `CompositionResultsTests` statically and pass the composition tuple around. Returning the bool leaves each caller to decide what to do with it. This test will assert it is true. The runs fixture will record it.

Some details need care. The seeding helper derives the entity name as "cr_entity_" plus `composition.Item4`, and it builds its own `LogicEngineAdmin`. So I need to confirm that the `entity` variable in this test names that same table. Otherwise the preview would read a different entity. It also opens its own connection through `Scalar`, not `UiSiteFixture.OpenDatabase`, which should not matter for autocommitted inserts. The rows must still be seeded after the ColDataSource column and rule save, and before the preview callback, so the preview can show "other" and "XS0000000002". The worker's status should track the composed flag, as the runs fixture did, so a failed compose does not leave a falsely succeeded worker behind.

The runs fixture switches to the same helpers, adding its three buckets with `AddRange`. The preview-related test, which made its own rule in a second session, also needs a look to see whether it can share this seeding. The existing assertions should keep pinning the behaviour. The preview still renders the logic column and the second isin. The run still composes. The composed table's `EXTERNAL REFERENCE ID_1` joined with `isin`, ordered by `source_row_id`, still comes out as expected.